The Suprema BioEntry connector misbehaves in several places. When it runs as a 64-bit process, walking the arrays of log records and user headers returned by the SDK can crash or return garbage. The log cache is never actually cleared during setup, yet the connector logs a result for that call. The firmware version query always comes back empty. User privileges are derived from the wrong header field, so administrators are not told apart from ordinary users. All of these should work correctly so that log downloads, user sync and device info are reliable.

Right now the connector indexes into unmanaged arrays by taking the base IntPtr, calling ToInt32(), adding i times the marshalled struct size, and wrapping the result in a new IntPtr. This happens when dumping log records near the top of the file, when reading user headers in the user download loop, and twice in the log reading routine: once to compute pTempLog for each BS_ReadLog call and once when converting the records afterwards. In a 64-bit process ToInt32() throws an OverflowException when the address does not fit in 32 bits, and I do not want pointer arithmetic whose correctness depends on where the allocator happens to place the buffer.

The smallest fix is to switch every one of these spots to ToInt64(). The IntPtr(long) constructor handles both bitnesses, and in a 32-bit process the sum still fits. IntPtr.Add or unsafe pointers would also work, but staying with the existing pattern keeps every site uniform and easy to review. I have to catch all four sites, not only the ones that currently fail, or the next code path will break the same way.

In the setup block after BS_SetDefaultTimeout, the code logs "result BSSDK.BS_ClearLogCache" and checks bsResult, but it never calls BS_ClearLogCache. So bsResult is whatever an earlier call left in it, and the cache stays as it was. I will assign bsResult from BSSDK.BS_ClearLogCache(this._handle) right before that log line, so the existing log message and the nonzero check that follows refer to the real call.

The firmware version routine allocates ptr, builds a BSSysInfoConfig, marshals it out of ptr, frees ptr, and returns buffer. Nothing ever asks the device to fill that memory, and buffer is never set from the struct, so the result is meaningless. I will call BS_ReadSysInfoConfig(this._handle, ptr) first. On a nonzero result I free ptr and throw, so the existing catch handles the failure path without leaking the allocation. On success I marshal the struct, free the memory, and decode sysconfig.firmwareVersion as ASCII, trimming trailing NULs since the field is a fixed-size byte array. That assumes firmwareVersion is a byte array in the struct definition, which I still need to confirm.

For privileges the loop compares securityLevel against 0xF1 for User and 0xF0 for Administrator. Those values are admin-level codes, not security-level codes, so the check reads the wrong field and administrators probably end up with the default privilege of 0. I will compare adminLevel instead and keep the same constants and fallback. I need to confirm that BEUserHdr has an adminLevel field with a compatible type.

For tests, a 64-bit run that reads logs and users over a buffer above the 4 GB boundary should not throw and should decode the records correctly. The firmware query should return a non-empty, NUL-free string from a real or stubbed device, and it should free the buffer and fall into the catch when BS_ReadSysInfoConfig fails. A user header with adminLevel 0xF0 should map to Administrator, 0xF1 to User, and any other value to 0. The ClearLogCache path should log the real return code.